The tutorial code in the Manager class has some redundant expressions. It calls `.gameObject` twice in a row. It multiplies a vector by 1.0. It builds a new Vector3 out of the x, y and z of a vector that is already a Vector3. These make the code harder to read and suggest a difference in behavior where there is none. The project is tidying up similar noise in other gameplay scripts at the same time. Simplify these spots without changing what the tutorial does.

In the tutorial step handler, `PointerIcon.gameObject.gameObject.SetActive(true)` appears in two cases. On a GameObject, `.gameObject` returns the object itself, so the second access does nothing. Another case sets `PointerIcon.localScale = Vector3.one * 1.0f`, which is just `Vector3.one`. The pointer-slide method at the end tweens `localPosition` to `new Vector3(TargetPosition.x, TargetPosition.y, TargetPosition.z)`. That is a field-by-field copy of `TargetPosition`. Since Vector3 is a value type, passing `TargetPosition` directly hands HOTween the same value. Nothing here is a bug. It is clutter that makes a reader wonder whether a different object, scale or vector was meant.

I'm collapsing each one to its plain form instead of adding helpers. The intent is already clear once the noise is gone. The same cleanup pattern is being applied across Gameplay, Placement, LevelUpHandler and SocialPosts, and this file should match. The world-space placement, layer switching between 0 and 5, and the 0.3-second linear ease all stay as they are.

The one thing to check is that `TargetPosition` really is a Vector3 and not a Vector2. If it were a Vector2, the old constructor wouldn't compile because it reads `.z`, so it must already be a three-component vector. A test should pin down behavior. In the tutorial steps that show the pointer, it should become active and land at the same positions and scale as before. The slide should end exactly at the target's localPosition after 0.3 seconds.